Several UI classes still wrap values in casts to the type they already have: generic getters that already return the requested type, locals passed to EventDelegate parameters, and dictionaries handed to screen changes. The casts make the call sites noisy and suggest a conversion that never happens. Remove them so the code reads plainly, with behaviour left exactly as it is.

In DRVRowMonster, `uimd` is declared as `UIMonsterData` well before the icon setup, so wrapping it in `(UIMonsterData)` when building the press and click `EventDelegate.Parameter` is an identity cast. Because the static type of the argument stays the same, the same constructor overload is picked with or without the cast. The same holds for the `(Dictionary<string, object>)PassingParameter` cast on the `CantSelectList` lookup. `PassingParameter` is probably already typed so that `UIUtil.GetData<object[]>` accepts it directly, but I need to confirm that. If it is a wider type, dropping the cast could bind a different overload or fail to compile. The siblings follow the same pattern: `GetData<T>` already returns `T`, so casting its result to `T` does nothing, and `dict` in PopupMirageConfirm is declared as the dictionary type it is cast to.

I'm only removing casts, not restructuring the call sites, so the runtime behaviour and the EventDelegate wiring stay as they are. Checks: every touched file must compile, and the overloads that get bound must be the same ones. A smoke test should confirm that monster icons still receive their `UIMonsterData` on press and click, and that `CantSelectList` still falls back to null when the key is absent.